After a scene ends and the player moves on, the next scene inherits leftovers from the previous one. Its animation does not start paused, and its area may not prompt "Look at a target to choose where to go" again. Each scene should begin fresh, paused and with its targets available.

In SceneController's loading path, the location, target and hotspot lists are reset. Nothing resets sceneState or nextSceneAvailable, though. So a scene loaded after an exit probably keeps whatever playing state the previous scene ended in. Also, a pending nextScene replaces scene but is never cleared. A later load could then swap to that same scene again. I'll set sceneState to pause and nextSceneAvailable to true at the start of every load, and null nextScene once it has been used. I'm doing this in the load itself, not at each exit path, so that every way into a scene gets the same starting state.

For tests, I'll extend the existing bought/not-bought scene test. Pressing e, waiting, and clicking the lungs panel button must bring up Labels/Lungs. A new test goes from lungs to digestive-teeth via a target, exits, and reopens lungs. It then asserts AnimationIsPaused(). Finally it re-tracks the area and expects the "Look at a target to choose where to go" prompt to appear again.